When the stored save data cannot be read, because it is corrupted or from an incompatible version, the game should start a new game as it does when no save exists. Today loading it breaks startup instead, which leaves the player stuck.

Today the loader in SaveGame deserializes the ProgressData without any guard, both in the file branch and in the PlayerPrefs branch. If Convert.FromBase64String or BinaryFormatter.Deserialize throws, the exception escapes and successVal is never set. In the file branch the stream is not closed either. The caller probably already treats successVal 4 as "no save, start fresh", so the simplest fix is to catch the failure and report 4. Checking the bytes beforehand would not help, because only deserialization can tell whether they form a valid save. In the file branch I keep file.Close() after the try so that it runs either way.

A test should write a PlayerPrefs.json whose saveGameData value is valid base64 but not a save, then start the game. It should assert that the start screen shows "Welcome to Midgard!", just as it does for an empty save folder.